When an operator without the employee-settings permission opens the settings screen, the employee-settings button is hidden, yet the employee settings view still opens in the right-hand panel. Restricted operators should get an empty panel, while administrators keep employee settings as the default view.

In the SettingsHost constructor, the permission lookup against 权限表 for moban '员工设置' only sets glassButton5.Visible to false. Execution then carries on into the rest of the constructor, which probably loads EmployeeSettings into splitContainer1.Panel2 as the default view. So the view behind the hidden button is shown anyway. The existing test even asserts that behaviour for the restricted operator, so it currently pins down the wrong outcome.

I'll return from the constructor right after hiding the button, so none of the default-view setup runs for restricted users. I could pick a different default, such as product settings behind glassButton2, which stays visible. But an empty panel is simpler and shows nothing the operator didn't ask for. The test should assert that the restricted Panel2 is empty. It also needs a new check that the admin host opens with EmployeeSettings as the first Panel2 control, so the default isn't lost for permitted users. While I'm in these click handlers, each one should dispose the outgoing view before clearing Panel2, rather than leaving it undisposed.